ValidatedComboBox and ValidatedTextBox each carry their own identical copy of the code that turns a Validate call into a Rhino.Runtime.Code.Result. The two copies can drift apart. Both controls should report validation through a single shared conversion, so failure results stay consistent across them.

Right now the Result getter on ValidatedComboBox calls Validate inside a try block. It returns Result.Ok when Validate doesn't throw, and when it does it returns Result.Fail with the exception's message and the exception itself. ValidatedTextBox has the same block word for word. Any later change to how failures are reported would have to be made in both places. I'm putting the conversion in one internal static helper on ValidatedTextBox that takes an Action. Both Result properties become one-line expression bodies that pass their own Validate to it. An internal helper keeps it out of the public surface. A common base class isn't possible because the two controls derive from different Eto types, ComboBox and TextBox.

Validate is protected on the combo box and public on the text box. Passing it as a method group from inside its own class works in both cases. Once the combo box file no longer catches Exception, it doesn't need its System import and I'll drop it. The text box file now needs System for both Action and Exception, so I'll probably check that its using is still in place. A test should confirm that both controls return Ok when validation passes, and that when Validate throws they return a failure carrying the exception's message and the exception.